For football (sport 1) competitions, the DCF ranking export cannot produce a player table that reports minutes per event. The minutes-per-event value reads an MJ column that the player query does not return, so such tables fail instead of being published. Player rankings (for example, top scorers) should publish correctly alongside team rankings for the same client and competition, with the correct minutes-per-event figure.

In the DCF ranking module, the player path builds its query from `Estadisticas_OD_Jugadores_Acumuladas`. It selects the configured columns plus `C001 as PJ`, but not `MJ`. Later, flow "0" computes `iMedEqu` as `aRow.Item("MJ") / iTotEquip`, rounded to two decimals. A comment there already admits that rows for sports 1 and 101 must carry MJ and that the OD query does not select it. A player table for sport 1 therefore fails on the missing column. The direct fix is to add `MJ` to the OD select list and drop that outdated comment. Patching the calculation to skip the value would silently lose data, so I would rather not do that.

The existing RKG test only covers a team table (idTabla 8). I'll add a second service for the same client 30, DCF and competition 100: a players table (idTabla 9, idProtagonista 2, idDeporte 1, idTipoOrden 1) ranking by C002, with a player who has MJ 70 and C002 40. That should yield ME="1.75". With two tables published for one competition, the outputs probably get numbered suffixes, so I expect `DCF_00100_01` for the team table and `DCF_00100_02` for the player table. I'll assert "Alfa" in the first and the exact ME value in the second. That pins both the column being present and the rounding.